In the log manager, clicking Delete All right after Refresh hangs the form. No log run is deleted, and the form stays disabled. Delete All should remove every run no matter which row has focus, and it should always give control back to the user.

The Delete All handler sets this.Enabled to false. It then loops while lvwLog has items, and each pass deletes the focused row through cmdDel_click. After a refresh, ShowLogList rebuilds the list with no FocusedItem, so the inner check fails on every pass, nothing is deleted, and the while loop spins forever. There is a second risk. If a delete fails to shrink the list, the code still moves focus and loops again. I focus item 0 before the loop when nothing has focus. I also take a count before each delete and only move on when the count drops. The loop breaks when focus is lost or a delete makes no progress. This way the form is always re-enabled. I keep the existing per-row delete path rather than rewriting it as a bulk delete.

The test imports two runs, opens the log manager, clicks cmdRefresh and then cmdDelAll. It asserts that lvwLog is empty and that the form is enabled again. A watchdog timer exits the process if Delete All never returns, so a regression fails the test instead of hanging the run.